When a battle ends, the accessory battle item, such as the Boomtube, is pooled and can be reused in a later battle. There, its temporary camera no longer hides while the battle waits, so it stays visible over the pause. The item should follow whichever battle it is used in, including the second and later battles of a session.

At the end of its coroutine, AccessoryBattleItem waits on its animations and one more frame, then calls ObjectPool.PoolObject(gameObject). Its Start hooks the battle it first appears in, and Start runs only once. A pooled copy that is reused in a later battle is therefore still tied to the old battle. When the new battle waits, nothing hides the TempCamera. I could re-hook the current battle each time the item is taken from the pool. The simpler fix is probably to pass false to PoolObject so the pooled object stays in the battle scene and is cleared with it. The next battle then gets a fresh item whose Start hooks that battle. I still need to check what the flag does in ObjectPool.

The test should run two battles back to back. The second one starts through StartPreBattle with a different figure. In each battle it fills and taps the player accessory button and waits until the battle is no longer waiting. It then finds TempCamera, calls ForceStartWaiting and asserts the camera is inactive. It calls ForceEndWaiting before moving on to the next battle.